The looping, clamped, reversing texture animation shows the wrong tiles. Frames are off by one row, so the first frame, the first-frame hold and the last-frame clamp all pick tiles from the wrong place in the sprite sheet. The loop count is also unreliable: a positive loopCount can run out before that many full cycles have played. Each frame should show the tile at its column and row, counted from the top-left. A positive loopCount should stop play only after exactly that many complete cycles, so sheets with any number of rows animate correctly.

Today every frame offset is computed as col times mSize.x and 1.0f minus row times mSize.y. Texture UV y grows upward while rows are counted from the top, so the bottom edge of row r sits at 1 minus (row + 1) frame heights, not 1 minus row heights. With the current formula row 0 gives 1.0, which the offset.y == 1.0f check then wraps to 0, and that is the bottom row. Every later row lands one row too high. The first-frame states hard-code (0, 0), which is also the bottom-left tile and not the top-left one.

The fix is to use (row + 1) in the frame formula everywhere it appears: the forward pass, the reverse pass and the last-frame clamp. The first-frame resets should use 1.0f minus mSize.y, so nothing depends on a fixed row count. The sibling animation scripts get the same treatment, replacing their 0.75 constant. Once the formula uses (row + 1), the offset.y == 1.0f wrap can no longer fire for a valid row. I leave it alone, since it does no harm, and rewrite the comment to describe the top-down row counting instead. I prefer this to special-casing row 0 or flipping the sheet, because it is the plain UV mapping and works for any tile count.

The loop counting sits inside a branch I believe covers the whole final frame window, probably from animationLength minus mFrameRate onward. The decrement currently runs on every update inside that window. Several updates can fall inside one frame time, so loopCount can reach zero early. I add the condition mCurrentTime >= animationLength so the count drops only once, when the pass is actually over. A loopCount of zero or less still never ends. I still need to check that the time wrap that follows this branch runs in the same update as the decrement.

Tests should pin down offsets on a 4-by-4 sheet. Index 0 and the first-frame hold should give (0, 0.75), index 5 should give (0.25, 0.5), and the clamp with nbSpriteToIgnore should pick the matching last tile. A 2-row sheet should give (0, 0.5) for frame 0. With loopCount of 2 and a small delta time, play should end only after two full cycles.